The menu click handlers in ControlsMenu copy the clicked control's text_ID into a throwaway local just to switch on it. Related code has similar leftover temporaries. This is noise that makes the handlers harder to read. The handlers should switch on the ID directly, with no change in behavior.

In ControlsMenu, both OnButtonClick and the checkbox handler assign text_ID to a local `id` and then switch on `id`. The local is used nowhere else, so it adds a line and a name without any meaning. Switching on button.text_ID or checkBox.text_ID directly evaluates the same string once, and the case labels ("BACK", "TOUCH_CTRLS" and the rest) stay as they are. The checkbox handler still calls UncheckAll and sets Checked before the switch, so that order is kept.

The same pattern shows up in CreditsMenu and EndMenu. EndMenu also aliases bestScore through a temporary TextMesh. PlayerShip and Breakable keep unused Instantiate results. I am cleaning those up in the same pass so the menus and gameplay code stay consistent. No test should need to change: a menu click on each ID should route exactly as it does today. It is worth a quick manual check that BACK still returns to OPTIONS.